The editor window tests still carry journey codes, J6 and J7, in their method names and in the class comment. Nothing else in the project explains those codes, so a reader or a failing-test report shows something like "J7_CommandsAreReorderedDeletedAndUndone" with a prefix that means nothing. The test names and the comment should say in plain words what behaviour is covered, which is inspecting and editing an object and working with its events, conditions and commands. The tests themselves should do exactly what they do now, and the names should read cleanly in test output.

EditorWindowTests derives from HostWorld. The class comment says it covers "J6 (inspect and edit an object) and J7 (events, conditions, commands)". Each xUnit fact starts with J6_ or J7_. Two are J6 tests: selecting an element builds the inspector, and redo after undo. The rest are J7 tests: conditions and commands with an event rename, an undone sub-condition edit, probability chance rows, reordering and deleting commands, and a collapsed command taking a typed value. The rest of each name already describes the behaviour, so the prefix only points back to a planning label that readers of the code can't look up.

The fix is a rename. I drop the J6_/J7_ prefix from every method and rewrite the comment to describe the scope in words. I considered other ways to keep the grouping. One is splitting the class in two. Another is xUnit traits. Either would change how the tests are organised or filtered, and nothing here asks for that. The comment already says what the class covers, and the names stand alone. The bodies stay exactly as they are: the Open and Run calls, the pick paths built from Scene, and the Element and EventsOf helpers.

Edge cases are few. The new names have to stay unique within the class, and they do, because the prefixes never told two tests apart. Anything that filters tests by fully qualified name, or by a "J6"/"J7" substring, probably exists somewhere in scripts or CI config, and that still needs a look. Other test files probably use the same journey prefixes and should get the same treatment so the suite reads consistently. Documentation that cites the old test names is worth a search too.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and reports the same set of facts under the new names, each passing as before. A quick search for remaining "J6_" or "J7_" identifiers confirms the rename is complete.